The STM channel tests leave several behaviours unpinned. The test property's STM hotel code is the same as its own hotel id, so a mix-up between the two would go unseen. Its password has no XML-special characters. A 200 answer that carries Errors instead of Success is never exercised. A booking message missing an element is expected to be accepted. Tax handling of tariff amounts is left implicit. I want tests that hold the channel to the right behaviour on each of these points, so that regressions in them are caught.

Today NewDb sets up property C1 with hotel H100 and maps it in YYINTM0105 with A_ID 'H100' and password 'stmpwd'. Because the code STM knows the hotel by equals our internal id, a push that sends INT_HOTEL_ID where STM's A_ID belongs passes unnoticed. I'm changing the mapping to A_ID 'SM100' and the password to 'stm&pwd'. The inventory parser then has to find AvailStatusMessages with HotelCode 'SM100', and every push runs with a password that has to be escaped in the SOAP header. The xmlFetch_STMDR test gets the same treatment: it passes "p&w" and expects the Password element's inner text to read "p&w". That only holds if the request is built as well-formed XML, and LoadXml fails otherwise. The DR fetch still addresses HotelReadRequest by 'H100' because that call takes the code directly.

The booking test for a message missing BasicPropertyInfo currently asserts that crProcessBooking returns true while crData names the missing element. That reads as acceptance. Its own group is about refusals. I'm flipping the assertion to false and keeping the "Element Missing - BasicPropertyInfo" text and the empty reservation list. Whether the production code already returns false there still needs a look. If it doesn't, this test is where that shows up.

The refusal tests judge a post only by its HTTP status. STM can also answer 200 with an OTA response whose body holds Errors in place of Success. I'm adding a small helper that takes the Success envelope and swaps in an Errors element with one Error (Type 3, Code 392, "Invalid hotel code"). It is the same envelope, so only the outcome differs. I considered driving this through ep.Fail, but that models a status failure, which is a different path from the one I'm trying to cover.

For inventory I'm adding a test that puts a reservation on Day(1) with four rooms held in FO_ROOM_POS and then runs the partial push against an endpoint that always answers with Errors. It should make exactly one post, and YYINTT0102 for STM should carry A_IND 1 on Day(1). A full push ("F") should then make a second post and mark Day(0) the same way. This pins that both push paths read the body, not only the status, and mark the days they carried.

For rates I'm extending the refused-post test instead of writing a new one, because its setup (the tariff, the first successful push and the RT_UDT check) is exactly what the second half needs. The endpoint becomes a function that switches on a local flag. After the successful push I reset UPDATE_DT to 2020-01-01, clear ep.Fail, switch to Errors and push again. There should be two posts, and UPDATE_DT should no longer be 2020-01-01, meaning UpdateForRateReSync re-stamped it. I'm also extending the comment so it says a 200 with Errors counts as a refusal.

One more gap is in the rate content test. The tariff's tax flag is left at whatever Tariff sets, so the expected amounts assume a tax treatment the test never states. I'm setting A5_ID to '0' on FO_ROOM_TYPE_TARIFF so the tariff explicitly excludes tax and the amounts are read as before tax. If the existing expected figures don't match under that setting, the rate builder's tax handling needs a look.